A received invite dynamic link whose data does not split into at least three colon-separated parts (refId, fbId, name) crashes the UI handler with an index error. Such a link should be ignored, and the received-link state cleared, so the app keeps running normally.

In UIController, after a dynamic link arrives, the handler calls AddReceivedLinkToList and GetDataFromReceivedURL, then splits the data on ":". It then reads splitData[0], [1] and [2] with no check on the length. A malformed or truncated link gives fewer than three parts, and the indexing throws. The existing comment already warns about this. I add a length check right after the split. When there are fewer than three parts, I call FirebaseDynamicLinks.instance.SetLinkReceived(false) and return early. Clearing the flag matters, because otherwise the link probably stays marked as pending and the handler would keep seeing it. Throwing or logging would not be enough for the same reason.

A name that contains ':' still gets cut short, since the split is not limited to three parts. I leave that alone and update the comment to describe the new drop behaviour. FbLogin's URL parsing gets a similar length guard. A test should check that data such as "a:b" does not throw and clears the received flag, and that "a:b:c" still reads all three fields.